The Help menu's user-guide item does nothing useful under Mono on Linux. It builds the path with a backslash and hands the PDF straight to the process launcher, so no viewer opens. On Unix it should open User_guide.pdf in the desktop's default viewer, and Windows behaviour should stay as it is.

Right now menuItem5_Click calls Process.Start with Application.StartupPath concatenated with "\\User_guide.pdf". On Windows the shell resolves the .pdf association and opens a viewer. Under Mono on Unix there are two failures. The backslash is not a path separator there, so the string probably names a file that does not exist. And even with a correct path, Mono does not pass a document to a desktop handler the way the Windows shell does.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I run xdg-open with the path built by Path.Combine, which uses the platform's separator. I quote the path because the install directory may contain spaces. Windows keeps the existing call unchanged, so it carries no risk there. Path must resolve, so I need to check that System.IO is imported in this file. Testing is manual: on Linux the guide should open in the default viewer, including from a directory with spaces in its name, and on Windows it should open exactly as before.